The select-tank panel uses throwaway local variables in the forced-guide role pick and the video-failure callback. This makes simple logic harder to read. Tidy these spots to match the cleanup in the chapter panel, and keep behaviour exactly the same.

Both spots in PanelSelectTank copy a value into a local that is read only once. In the forced-guide branch, useRoleI holds the result of Data.self.GetBestRole(RoleType.T_Tank) and is then assigned to curPlayerI. In VideoFailueCallBack, resultType copies SDKManager.instance.adResType only to compare it with AdPlayResultCode.PLAY_SIZELIMIT. I am inlining both values. The call and the read still happen once, in the same order, so the only gain is readability. It also matches the same cleanup in PanelSelectChapter's VideoFailueCallBack. I am not pulling the tip selection into a shared helper. The two panels test different result codes: PLAY_SIZELIMIT here and ADPlayED there. Whether that difference is right needs its own look, so I am keeping it out of a readability change.

Nothing else needs to change. A test should confirm three things. The forced-guide path still sets curPlayerI to the best tank role. It still clears beChangeRole1 and saves. Each result code still produces the same tip text as before.